The stage menu breaks when it has only one stage button: setting up left/right navigation fails with an out-of-range error instead of showing a usable menu. A single-stage menu should work normally, with its lone button simply having no left or right neighbour.

Right now StageMenu creates one Navigation before the loop, fills it in for each entry in selectables, and chains the buttons left and right. For index 0 it sets selectOnLeft to null and always sets selectOnRight to selectables[i + 1]. The comment even admits this needs at least two items. With exactly one button, that read runs past the end of the list and throws, so the single-button case breaks the whole setup. Because the i == 0 branch comes before the check for the last index, a lone button always lands in the first branch. That means this branch is the only place I need to guard.

The smallest fix is to set selectOnRight to selectables[i + 1] only when Count is above 1, and to null otherwise. A single button then ends up with no neighbour on either side, which matches how the outer ends already behave. I prefer this to adding a separate single-item branch or returning early, because the same Navigation assignment still runs for every button. I'll also update the comment so it no longer claims two items are needed. A test should cover a menu with one button, with no exception and both neighbours null, and a menu with two or more, where chaining stays as before.